The project does not build, because the ambient track setup in the audio loader no longer matches the Ambient constructor. The Base, Rainfall, Cave, Storage Cube, Forest Wind and Mountain Wind tracks each pass their loop length under a parameter name the constructor does not have. They also leave out loop and pitch variance, which the constructor requires. These tracks need to build and loop at their set lengths with no random variance.

The loader builds each entry of _AmbientTracks with a named argument prLength: and a number, such as 14300 for Base or 8200 for Cave. The Ambient constructor has no parameter by that name. It takes loopTime, then loopVariance and pitchVariance with no defaults, then dualTrack and fadeLoop, which do have defaults. So these calls fail twice: the name is unknown, and two required arguments are missing. I rename each argument to loopTime: so the numbers go to the right place. I could add explicit zero variance at every call site, or rename the constructor parameter back to prLength. Instead I give loopVariance a default of 0 and pitchVariance a default of 0.0f. Most tracks only care about loop length, and loopTime matches how the other parameters are named.

Any caller that already passes all the arguments in order keeps working, since only defaults are added. I still need to check the Space and Bombing entries, whose arguments I haven't confirmed. I also need to read how Ambient uses the two variance values, to be sure a zero range gives a steady loop and doesn't break a random call or divide by zero. A test should build one Ambient with only a track, an effect and a loopTime, and check two things: it constructs without error, and it loops at exactly that time with pitch unchanged.